The internal drawing helpers on a page have numbered names that say nothing about what they do. DrawRectangle2 emits rectangle path commands, DrawRectangle3 emits a single curve segment, and DrawPath2 draws a curve. Anyone reading the document, page, graphics and path-drawing code has to open each helper to find out what it does, and the numeric suffixes invite confusion with the public DrawRectangle overloads. These helpers should get descriptive names. Every caller across the library should be updated so that it builds and renders exactly as it does today, with no change in behaviour or in the public API.

Today every public rectangle and square entry point ends up in an internal page method called DrawRectangle2. That covers the document-level DrawRectangle and DrawSquare overloads that fetch the current page from pageTree, the page-level DrawRectangle overloads that pass FillBrush and StrokePen, and the path renderer that handles RectangleItem and square circle items. DrawRectangle2 takes coordinates, the fill and stroke flags, a brush, a pen and a PDFMeasurementUnit. Its summary says it converts the values to points and writes them. The ellipse routine next to it writes four Bézier segments through DrawRectangle3, and the curve entry points call DrawPath2. None of these names says what the method does, which is the whole problem.

I plan to rename DrawRectangle2 to WriteRectangle, DrawRectangle3 to WriteCurveTo and DrawPath2 to DrawCurve. The "Write" prefix fits the two low-level helpers, since they append content-stream operators. That keeps them clearly apart from the public Draw* surface, which sets up brush, pen and unit defaults. I considered simply folding DrawRectangle2 into a public DrawRectangle overload. The signatures are different, though: the internal one takes an explicit brush, pen and unit. Merging them would either widen the public API or force every caller to route through a pen-first overload. A plain rename keeps each call site identical apart from the name.

The rename has to reach every caller. That means the document methods in this file, including the rectangle, stroke-only rectangle, RectangleF and square variants, plus the page DrawRectangle overloads, the DrawSquare methods and the path rendering loop. It also means the comments in the ellipse routine that mention DrawRectangle3 and compare their paint-operator choice to DrawRectangle2, which would otherwise point readers at names that no longer exist. DrawRectangle2 is internal, so no outside consumer should break. I still need to search the whole project, including any test helpers, for leftover references to all three old names. One call passes circle.Radius as both width and height for a square; the rename must not touch that, even though it looks odd.

The argument order needs care at every site. Some callers pass this.brush with a local pen and others pass this.pen. Page-level callers use FillBrush and StrokePen or an explicit pen. Each of these has to keep its exact arguments so that the stroke-only defaults of false and true stay where they are.

For tests, compiling is the main check. Beyond that, the content stream produced for a filled-and-stroked rectangle, a stroke-only square, a path holding a RectangleItem, and an ellipse should be byte-for-byte identical before and after the rename, across at least two measurement units. That shows the conversion and the choice of paint operator were left untouched.